In the tutorial helper animation, the highlight square snaps to a uniform scale of 1 at the end of its tween, no matter what size it was set up with. That distorts or resizes the highlight in the tutorial. It should return to its own original scale instead.

In TutoHelpers, the sequence moves the hand and arrow back by offsetting from their stored base positions, baseHandPos and baseArrowPos. The carre, however, is tweened with DOScale(1, 0.7f), which forces a uniform scale of one. If the square starts at any other scale, including a non-uniform one, the tween ends at the wrong size. The hand and arrow already follow the stored-base pattern, so the fix is to tween the carre back to a stored baseCarreScale. I'm assuming that field exists or gets captured wherever the other base values are recorded, probably before the animation first runs. That still needs checking, and it must be captured before any scaling tween touches the square.

The tween keeps the same duration, ease and "tutohelper" id, so killing the tweens by id still works. A test should check that after the sequence the square's localScale matches its starting scale, and not one.